The Grid script has small pieces of noise that make it harder to read. NumToVector2 casts an integer literal to float where a plain float literal would do, and isEnd carries a local flag that is never changed before it is returned. Tidy these up without changing behaviour.

NumToVector2 currently writes "(float)5" twice to get a float offset. "5f" is the same value and reads more clearly. The column offset of 0.65 stays, so column 0 still maps to -4.35. In isEnd, the local isSplsh is set to true and, as far as I can tell from its declaration and return, is never assigned anywhere in the loops. I should check the loop body to confirm that. If so, the method always returns true, and returning true directly says that plainly. I'm keeping the result exactly the same and not changing what isEnd means. Callers rely on it, and a change there is a separate question.

This is part of a wider tidy-up elsewhere. There, a redundant "base." qualifier goes, a throwaway temporary in star is folded away, and doubled "coinNumTv.text = coinNumTv.text =" assignments are collapsed. For this file, a test should pin down that NumToVector2(0, 0) gives (-4.35, -5). It should also check that isEnd still returns true and still fills leaveStarList as before.